When the midnight time dropdown opens, its list does not become the active window. Keystrokes do not go to it, and clicking elsewhere, such as on the page's window, leaves it open. The open list should take focus and close once focus moves away.

The custom control builds `_dropDownForm` and calls `_dropDownForm.Show(this)`, then raises `OnDropDown`. The form shows without activation, and its constructor runs before it is shown. So the list never becomes `Form.ActiveForm`. It gets no key input, and whatever would close it on losing focus probably never fires. I plan to call `_dropDownForm.Activate()` right after `Show`. Setting up activation in the constructor would come too early. I keep `OnDropDown` raised after, so handlers still see an open list.

In the existing midnight test I want to pin the behaviour end to end. Show the host form and the control, then send a left `OnMouseDown` on `MidNight_Set`. Find the open `DropDownForm` and wait until it is the active form. Then activate the host and wait until the list is disposed. The checks need waits, because activation goes through the message loop. The test should dispose the host afterwards.